A tutorial that is saved partway through the friend-list sequence does not come back correctly at restart. The player should be returned to that sequence's checkpoint, as already happens for the arena, first-fight and main-page tutorials. Otherwise a restart mid-tutorial leaves them in the wrong place.

Job45 covers the restart rule. It stores a slide type in ChickenTutorials.LastSlideType, restarts, and expects the game to resume at a checkpoint given as a type and number. The cases so far are ARENA slide 5 going back to EQUIP 3, RETURN_FIRST_FIGHT slide 3 going back to ARENA 7, and MAIN_PAGE slide 2 going back to EVOLVE_EGG 0. A save made in the friend-list sequence is not one of them, so nothing checks where that restart lands. Its checkpoint should be the INVITE step, number 1.

I am adding one more tuple to the existing table, FRIEND_LIST slide 2 expected back at INVITE 1. A separate test is not needed, because the loop already handles saving, restarting and asserting. The mapping itself lives in the tutorial code and still needs a look, to make sure FRIEND_LIST slides after the checkpoint map to INVITE 1. The test pins that exact pair.